Creating a host group with neither host ids nor host names is rejected, although the method is documented to create a group with an empty host list in that case. Looking up and listing host groups should also work like the other services, with name lookup and paged listing.

The create path calls Require.HasOnlyOne on hostIds and hostNames. That demands exactly one of them, so the documented "neither given, empty host list" case throws before anything is logged or sent. The comment and the check disagree, and the comment describes the wanted behaviour. I'll switch to a check that still rejects both but allows none. I should confirm that a HasOnlyOneOrNone helper exists in Require, or add it. After that, the id/name resolution further down has to leave an empty id list when neither is given.

The handler already calls GetAllHostGroupInstances(IdNameQuery). The host, volume and volume group handlers are all moving to the shared ProcessQuery and ProcessNameQuery helpers, and the mapping handler to ProcessQuery. So I'll give host groups a name lookup through ProcessNameQuery with HostGroupQuery, and a query-based listing through ProcessQuery, and not hand-roll paging here.

Tests should pin three things. Create with neither list gives an empty group. Both lists still fail. A name lookup returns the matching group.